On the Тарификация tab, a tariff template whose night zone lies inside the day is drawn wrongly on the circle diagram. For example, the main zone starts at 05:00 and the night zone runs from 01:00 up to 05:00. The sectors don't match the times entered: their starts and lengths look swapped or mixed. The diagram should show zone 0 from 05:00 for 20 hours and zone 1 from 01:00 for 4 hours. Users read the schedule off the circle, so a wrong drawing misleads them about when each tariff applies.

In the two-zone branch of the circle drawing, `h1` and `h2` are computed as fractional hours from the two zone times. The branch then calls `AddTarifToCircle(zones, h2, h1, 0)` and `AddTarifToCircle(zones, h1, h2, 1)`. The arguments look like a start and a length. Zone 0 therefore gets start `h2` and length `h1`, so with 05:00 and 01:00 it starts at 1 and lasts 5. Zone 1 gets start 5 and lasts 1. Raw hour values are being passed as lengths, and zone 0 is even placed at zone 1's start.

The fix is to pass each zone its own start and a real duration. Zone 0 starts at `h1` and runs forward, wrapping past midnight, until zone 1 begins, which is `24 - h1 + h2` hours. Zone 1 starts at `h2` and lasts `h1 - h2`. That gives 20 h and 4 h for the example, and the two add up to 24. These formulas assume zone 1 starts earlier in the day than zone 0. I probably need to check the condition guarding this branch to confirm that is the case it handles. If `h2` were later than `h1`, `h1 - h2` would go negative. I'll add a short comment with the worked numbers so the arithmetic is easy to check.

To pin this down, I'll extend the template test in `MainFormTests`. It will answer the zone dialog with 0100 and 0500 and press Применить. It will then double-click and enter the T1 cell of row 3 so the circle is redrawn. Finally it will read the private `circle` field of `ControlDrawTarifs` through reflection. At 15 degrees per hour, the first two points' `rX`/`rY` should be 75, 300, 15 and 60. The summary comment should also mention the night-zone case.